The shared helper that builds the numbered lists (TOD programs, tone/volume programs, soft keys, gas profiles) and fills in default entries for missing numbers hands each new number to its factory as a byte. Its count and its number selector are whole integers, so the helper quietly narrows values internally, and any list whose items are built from a plain integer has to go through byte. The helper should pass plain integer numbers, and each list should decide its own conversion. The lists loaded today must come out exactly as they do now.

Today Load<T> takes the stored rows, turns each into an item with fromRow, then loops i from 1 to count inclusive. For every i that no item matches through the number selector, it calls create((byte)i) and adds the result. Finally it orders everything by number. The factory type is Func<byte, T>, while count is int and number is Func<T, int>, so the helper mixes two number types. The narrowing cast sits inside generic code that knows nothing about the item type. That hides a truncation that would only ever be wrong for a caller, and it makes any future list whose constructor takes an int receive its number as a byte first.

I'll change the create parameter to Func<int, T> and pass i unchanged. The loop counter, the count and the number selector then all use int. The narrowing moves to the four call sites, LoadTODPrograms, LoadTVPrograms, LoadSoftKeys and LoadGasProfiles, which cast explicitly with (byte)number when they construct TODProgram, TVProgram, SoftKey and GasProfile. This keeps them calling the byte-taking constructors they use today, and it puts the conversion where the item type's range is known. I considered overloading Load for byte and int factories, but a single int version is simpler and matches the other parameters. LoadUsers and any other callers of Load still need a look, to confirm they pass their factory through the same parameter and compile against the new signature.

There should be no change in behaviour. The counts passed are 10, 8, 4 and 10, all well inside byte range, so each cast gives the same value the helper produced before. A test should load each list with some numbers missing from the table and check three things: defaults appear for exactly the missing numbers from 1 to count, existing rows are kept, and the result is ordered by number. It should also check a fully populated table, where no defaults are added.